The shared base class for the level tests can only bring a player in with the first avatar. Tests that need another avatar, such as the armed or spectator one, repeat the whole menu walk themselves. Several test classes also keep their own copies of small helpers: reading a database count as a number, checking whether two positions are near, and getting the local player. I want the avatar choice, clicked as a user does, and those helpers available from the base class, so each test class stops carrying its own version.

Right now IntoLevel clicks "Rescue 1", then "Select", then the start point, and waits for Global.MyPlayer to be in the simulation. That always gives the default avatar. PropsTests copies this sequence so it can press "<ArrowRight>" n times first, with a Host.Step between presses. The same kind of copying happens elsewhere. PropsTests has Count, which wraps Scalar in Convert.ToInt32. CarryTests inlines Convert.ToInt32(Scalar(...)) and defines Me for Global.MyPlayer. VehicleTests has its own Near with a 0.05 tolerance.

I'll give IntoLevel an avatar count that defaults to 0, so existing callers behave exactly as before. Inside, it clicks "<ArrowRight>" and steps once per avatar, which keeps the user-like path. PropsTests.Into then reduces to ToPlayerList, the optional admin flag, and IntoLevel(start, avatar). PropsTests also waited for "<ArrowRight>" to be drawn before pressing it. Click probably already waits for its target to be drawn, but I still need to confirm that so dropping the explicit wait doesn't make the tests flaky.

I'll add Int next to Scalar, and put Me and Near on the base class. I'm making Near's tolerance a parameter defaulting to 0.01, which is tighter than the vehicle tests' value. So every VehicleTests call passes 0.05 explicitly, to keep their tolerance unchanged. The callers of Count in PropsTests and VehicleTests, and the inlined Convert.ToInt32(Scalar(...)) calls in CarryTests, switch to Int, and the local copies go away. The tests that pick avatar 3 or 4 should still pass through the shared path. That also covers the arrow stepping.